When scheduling the Android reminder notifications, the code keeps the time left until the player's stamina refills in a local called `staminaFull`. That name reads like a flag or a stamina amount, not a duration. The check against zero and the two later offsets are harder to follow than they should be. I want the name to say what the value is, so the scheduling logic reads correctly at a glance. Behaviour must not change: the same notifications, at the same delays, under the same conditions.

The scheduling code calls `ActorManager.Player.GetTimeUntilStaminaFull()` and stores the `System.TimeSpan` in `staminaFull`. If that value is not `TimeSpan.Zero`, it schedules the "Jane's Stamina Full!" notification after that many seconds. It always schedules two "Battle the hordes" reminders at that duration plus 21.5 hours and plus 45.5 hours. The comment above explains that zero means stamina is already full. That comment is needed partly because the name suggests a state rather than a time span. An expression like `staminaFull + TimeSpan.FromHours(21.5)` also reads oddly.

The simplest fix is to rename the local to `timeUntilStaminaFull`, matching the method that produces it. I am not renaming the player method. Its name is already accurate, and callers elsewhere probably depend on it. I am keeping the explanatory comment, because it still states a real rule: a zero duration skips only the first reminder, while the later two are always sent. Every use of the local goes in the same edit: the zero check and all three `scheduleNotification` calls. The casts to `long` on `TotalSeconds` stay exactly as they are.

This is part of a wider readability cleanup. In `LootManager`, the 30f gold-drop distance check becomes `Constants.LOOT_VISIBLE_RANGE`, and redundant `(float)` casts go away around `RollForAffixAmount`. None of this should change behaviour. A test or check should confirm that the notification delays stay the same: the first is skipped when the duration is zero, and the other two are the duration plus 21.5 and 45.5 hours in seconds.